The shared conversion helper used throughout the VAT form and report business logic is now called BrironexConvert, and every caller has to use that name. Many places still call it by its old name, SwilConvert: the monthly and quarterly date-range splitting, the quarter lookup and the tax carry-forward sums. Code that still uses the old name is out of step with the rest of the project and probably will not build once the old class is gone. Every caller should use BrironexConvert, and the dates, quarter numbers and tax amounts should stay exactly as they are now.

In this file, every conversion goes through SwilConvert. GetQuarterlyDateRange and the monthly splitter above it call ToDateTime("") for their starting values. They also call ToDateTime(dFrom) again and again to get the month and year for General.NoOfDays. The quarter lookup wraps each objSystemDef.CurrFRDate expression in ToDateTime before reading .Month. The carry-forward block runs ToDecimal on the Compute sums and on the NetPayableTax, CstPayable, VatPayAmt and ItcAmt row values. None of this logic is wrong for the purpose at hand. The only issue is that it calls the helper by a name the project is moving away from.

The cause is a project-wide rename of the helper class. Other files in BL.VatForms and BL.Reports move to BrironexConvert at the same time, including the ToDecimal, ToChar and ToString calls. This file has to follow, or it will be left pointing at the old class. I do it as a plain rename at each call site. It keeps every method the same: ToDateTime, ToDecimal, and the same arguments.

The code suggests a few other options, and I am not taking them. I could delete the redundant ToDateTime(dFrom) wrappers, because dFrom is already a DateTime. I could also factor the repeated NoOfDays sum in the quarterly split into a local variable. Both would change the text far more than the rename needs, and they would make this harder to review next to the other renamed files. A using alias that maps the old name to the new one would also work, but it would keep the old name alive, and that is what the rename exists to remove. So I change the identifier and touch nothing else in the expressions. The comparisons, the `- 1` day offsets, the `<= 0` and `> 0` branches, and the `<=` and `>=` month checks in the first half of the quarter lookup and the `<=` checks in the second half all stay exactly as written.

The edge cases depend on the new class behaving exactly like the old one. The ToDateTime("") start values are overwritten before use, as the comment says, so what an empty string returns does not matter here. ToDecimal on Compute("Sum(DepositAmt)", "") and Compute("Sum(TaxToPay )", "") only runs when Rows.Count > 0. Even so, how the sum result is handled (for example, if it comes back as DBNull) depends on BrironexConvert.ToDecimal. I still need to check that it handles DBNull and null the same way the old helper did. The same check applies to ToChar on the TinFlag string, which other files rely on.

Beyond this file, I need to search the whole solution for any remaining SwilConvert references, including doc comments like the one on blGetVATSumAmt. Then I need to make sure each project references the assembly or namespace that defines BrironexConvert. If the old class is kept for a while, it should probably be marked obsolete so that leftover callers show up as build warnings.

The tests should show that nothing visible has changed. For the monthly split, a range starting on 15 January with a 31-day count should produce a first chunk ending on 14 February. A range whose DateUpto comes before DateFrom should still produce a single row. For the quarterly split, the chunk boundaries should be the same as before. The quarter number for each month relative to CurrFRDate should not change. The carry-forward example from the comment should still hold: net 100, CST 20, paid 150 and ITC 0 should give an InTaxCF of 30, and inputs where payments and ITC do not exceed the payable amount should leave InTaxCF at 0.